In the shipment editor's review panel, users can select, fix, preview, print and package documents. They have no way to jump from a selected review entry to the form itself to inspect or edit it. They should be able to open it directly from the review buttons.

The review panel's button strip currently offers Select All, Clear All, Fix Missing, Preview Selected, Print Selected and Create PDF Package. Each one is built with Ui.Button, styled through StyleEditorButton, and added to the buttons container. None of them takes the user to the underlying form for the selected review item. I want an "Open Form" button that calls a navigation routine, GoToReviewSelected, which I still need to write or confirm exists. It should bring up the selected entry's form. I'm placing it after Fix Missing and before Preview Selected, because fixing and then opening a form are both about correcting data, while the later buttons produce output. I'm giving it width 104 and the non-primary style, so Create PDF Package stays the only emphasized action.

GoToReviewSelected has to cope with no selection and with several checked rows. In those cases it should probably pick the current row or tell the user what to do, rather than failing silently. A test should confirm that clicking the button with one review item selected navigates to that item's form.